Exporting the recording report to PDF reads the grid's rows from a background thread. The grid may only be read on the UI thread, so the export can fail there. The PDF export should collect its rows safely, the same as the chat and SOS exports, and still produce the report.

When PDF is supported for the recording report, the code awaits Task.Run. Inside that task it casts GridView.Items to RecordingViewModel, maps each row through ToExport and builds a list. Then it calls ExportHelper.ReportToPdf with a NamedData wrapper. The grid is a UI control, so enumerating its Items from a worker thread breaks the rule that the grid is read only on the UI thread. A failure then comes from inside the task and is rethrown at the await. The chat and SOS views have the same pattern and are getting the same fix.

I'll build recordingRecords before Task.Run, while still on the UI thread, and capture the finished list in the lambda. Only the PDF writing stays in the background, so the UI stays responsive. Moving the whole export onto the UI thread would also work, but it would block the UI. The if (isSupported) body now holds a local plus the await, so it needs braces. A test should check that the export reads rows on the UI thread and that the PDF still holds the grid's current rows.